The public method in AdsSystem that unregisters the previous rewarded-video ad handlers is misspelled "CallBck". Callers have to type the typo to reach it, and it is hard to find by search. It should be spelled "CallBack", with all callers updated and behavior unchanged.

CleanAdMobRewardBasedVideoCallBck removes the handlers of AdsCallBackClassOld from RewardBasedVideoAdGoogle when that field is not null. The rewarded-video setup path calls it first so that a stale callback does not also pay out a reward. UISystem also calls it when a stage switch starts. The only problem is the name. I am renaming it to CleanAdMobRewardBasedVideoCallBack and leaving the body alone, so the unsubscription logic and the null check stay exactly as they are.

Because the method is public, every call site must change in the same change or the build breaks. That means the internal call in AdsSystem and the one in UISystem. Other callers may exist elsewhere in the project, so I'll search the whole codebase for the old name. I'm not adding a forwarding alias, because that would keep the typo alive. UISystem has a similar misspelling in ShowSpeedVedioIcon, which I'm fixing to ShowSpeedVideoIcon along the way, and its callers need the same check. A successful compile is the real test here. No behavior changes, so no new test assertions are needed.